The style chooser's swatches come out blank or broken for some styles. A solid fill, a solid hatch fill, and a font point symbol that has no font set should each show a visible swatch in its colour. That lets users see what they are picking.

The preview points helper gives Polygon no points at all, so fill style previews have no geometry to paint. That case should get the same six points as Location, Any and Graphic. In the Skia style builder, HatchType.Solid leaves the paint style unchanged and still gets SKPathEffect.Create2DPath. The lattice effect turns what should be a solid area into a pattern, or into nothing. So for Solid I set the paint to fill and skip the path effect entirely, because a solid hatch has no lattice. The font point paint reads fontPointStyle.Font.Size, which throws when Font is null. I fall back to FontType.DefaultSize. I should probably check separately that Font.ToSkia() copes with a null font.

The test builds the Skia renderer through RenderFactory and calls GetPreview at 40×40 for three red styles: a SolidFillStyle, a solid HatchFillStyle, and a FontPointStyle with character "A" and a null Font. For each one, some pixel must be non-transparent and redder than it is green. That shows something was really drawn in the style's colour, not just that no exception was thrown.